The local that stores a loaded texture's width-to-height proportion, used when sizing and placing the game image, is named `whRam`, which is unclear and reads like a typo. Rename it so the aspect-ratio calculation is self-explanatory to anyone maintaining this layout code.

When `gameImage` is set, the callback passed to `Storage.GetTexture` computes `(float)tex.width / (float)tex.height` into `whRam`. It then derives `imgH` from `arSize.y`, `padding` and `btnUpperPosY`, and builds `gameImageSize` as `imgH * whRam` by `imgH`. That size goes to `SunSprite.CreateSpriteFromTexture` and into the sprite's vertical position. The math is fine, but the name hides that the value is an aspect ratio. `whRatio` keeps the width-over-height hint and says what the value is.

This is a pure rename. The variable is local to the lambda and used in only one place, inside this callback, so nothing outside it needs changing. The arithmetic, the sprite creation and the positioning all stay exactly as they are. There is no behaviour to test beyond confirming that the image still scales by the texture's proportions after a rebuild.